The BPMN save and export code refers to diagram and symbol types by bare numbers. The diagram type 142 and symbol minor types such as 2, 6, 12, 777–783, 848, 1152, 1 and 4 are repeated across the switch statements and service calls. Nobody can tell which number is a pool, a lane or a sequence flow without looking it up, and comments elsewhere already mix up pool and lane. I want these values given meaningful, shared names so the code reads by intent and the numbers are defined in one place. Save, diagram-creation and file-path behaviour must stay exactly as it is.

Right now this file sends the literal 142 (sometimes 142L) as the BPMN diagram type to CheckDiagramAlreadyExists, CheckInOfflineXML, IsCheckedOutFromSA, GetDDIDForObjectCheckedOutFromSA, CreateDiagram, createFilePath and GetaFilePath. It also switches on symbol minor types with raw case labels. One group, 781, 782 and 783, is the connectors. In the dropped-shape switch those are filled and added to _incompleteConHash. Another group, 2, 6, 12, 777, 778, 779, 780, 848 and 1152, is the node shapes, which go into _droppedSymHash. The third group, 1 and 4, is text and document blocks. The definition-check switch lists the node and connector numbers together before calling FillForCheckDefinitioInformation.

The trouble is only that this is hard to read and maintain. The same numbers show up in several other files too: the resize logic for pools and lanes, the symbol XML builder and the connector type-index mapping. Their comments have already gone wrong. One says 779 is Lane and 780 is Pool, which is backwards. Another labels 12 as "Class_Has" when in this BPMN context it is the event shape. Scattered literals make that kind of drift easy.

I'll use named constants on the shared Utilities class, which these files already call into (Utilities.IntToHex, for example), instead of an enum. The switch statements need constant case labels. MinorTypeNumber and shapeMinorType are compared as integers, and the service methods take the type as an int or long. An enum would need a cast at every call and every switch. Public const integers drop straight into case labels and convert implicitly where a long is expected. For this file the names cover the BPMN diagram id, rectangle, gateway, event, process, data object, pool, lane, group, data store, message flow, sequence flow, association, text and doc block. The text constant is SA_TEXT_MINORTYPE, without the NUM suffix the others have. That inconsistency is odd, but callers use that name, so I'll leave it alone here.

The one thing to watch is the constants' types. CreateDiagram and CheckDiagramAlreadyExists were called with a plain int literal. CheckInOfflineXML, IsCheckedOutFromSA, GetDDIDForObjectCheckedOutFromSA and the path helpers got 142L. If the diagram id constant is declared as int, it widens to long where needed. If it were long, the int-parameter calls would fail to compile, so I still need to check those signatures. The minor-type constants also have to be const, not static readonly, or the case labels won't compile. Each value must match its old literal exactly, especially pool 779 versus lane 780. That is the pair the old comments swap.

The other files get the same treatment: the pool/lane skip checks and parent resizing in the layout code, the connector branches and the data store text flags in the XML filler, and the TypeIndex mapping of sequence flow to 1, message flow to 0 and association to 2. I'll fix the swapped pool/lane comment while I'm there. The stale "Class_Has" comment on the event check in GetPenStyle goes too, since the name now says what it is.

Nothing should behave differently, so tests should pin that down. Each case group must still contain exactly the same set of numbers as before. Connectors must still land in _incompleteConHash, nodes and text/doc blocks in _droppedSymHash, and diagram creation and the offline-file checks must still use diagram type 142. A simple check that each constant equals its old literal, plus a save round-trip of a BPMN page with pools, lanes, flows and a data store, would catch a mistyped value.